Tests that check the fetch log repeat the same setup: each one points XDG_DATA_HOME at the test's data folder and then digs the day's log file out of the logs directory by hand. This is duplicated in MasterTests and YearTests, and a new log test could easily forget the setup. The test harness itself should keep the log inside the test's data folder and make its contents easy to read.

Today a log-checking test in MasterTests or YearTests sets p.Env["XDG_DATA_HOME"] = p.Data right after constructing Program. At the end it reads the first file in Data/boon-horse-racing-value/logs with File.ReadAllText and Directory.GetFiles. The Program constructor already sets JV_LINK_DATA, the service key and BOON_FETCH_CANCEL. The log location is the one variable each test has to remember itself, and if a test forgets it, the log probably lands in the real user's data folder.

I'll move the XDG_DATA_HOME assignment into the constructor, with a comment saying the fetch log goes under the local application data folder. I'll also add a FetchLog property on Program that returns the text of that first log file. Each test then just asserts Contains on p.FetchLog. The assertions stay the same: the master test still expects the sex_code 1→2 message, and the year test still expects the distance_m 1600→1800 message. Taking index [0] assumes each test writes a single day's log file, which holds because each test gets a fresh Data folder. Other tests that never read the log now also get the variable set, which should be harmless, though it's worth checking that none of them relies on it being unset.